The customer products queries, GetCustomerProducts and GetCustomerProductsPaged, are not implemented and throw. That leaves no way to see which products a customer has bought and what they came to. The query should cover only posted invoices and credit notes. It should honour the date range, the text filter and paging, and report one line per product with its code, description, total quantity and total amount. Credit notes should count against the customer. The invoice test needs to exercise this with documents on different dates so that date filtering is actually checked.

Both customer product methods in the business layer currently throw NotImplementedException, so any caller fails outright. I plan to build the paged method from the customer's posted invoices whose InvoiceDate falls inside the range, inclusive at both ends. For each invoice I pull the product transaction lines and flip the quantity sign when the invoice is a credit note. I then group the lines by ProductID, filling in code and description from the product and summing quantity and the net amount. The result is filtered on code or description, ordered by product code and passed through the existing paging helper. The unpaged method can just call the paged one with the widest date range, no filter and a page size of 0, which presumably means all rows. That keeps a single code path. Building a separate unpaged query would duplicate the grouping logic.

Only posted documents should count, which is why the filter checks IsPosted. The sign flip has to happen before grouping, so credit notes reduce both quantity and amount. Whether the net helper picks up the flipped quantity still needs a look. The test's expected totals will show it.

In the test, the invoice helper needs a way to date a document, so I'll give it an optional day offset applied to InvoiceDate, defaulting to today. The test then posts today's invoice together with a credit note dated yesterday for a second product. It should pin down three things. The summed Amount over all products must be -100. A today-only range with no filter must return exactly one product, which shows the range excludes yesterday. A wide range with a code filter must also return exactly one. The existing stock and audit assertions after posting stay as they are.